Tidy up the QQ emoticon import/export code, which has become harder to read than it needs to be. The progress-bar math wraps plain numbers in `Convert.ToDouble` calls. Several group-processing loops are wrapped in `#region <Content>` / `#region <Content Info>` blocks that hide ordinary loop bodies. One region heading, "功能性方法" ("functional methods"), labels a block of constant strings such as `EIP_CONFIG` and `EIP_FILES`. Clean these up so the code reads plainly and the region labels match what they enclose. Import, export and progress reporting must behave exactly as before.

The export path computes a progress step per group as 60 divided by the number of groups. It then divides that by each group's image count to get a per-image increment. Both divisions go through `Convert.ToDouble` on an int literal and on `Count`. That is noise: writing `60.0 / list.Count` already forces floating-point division. Dividing the double `total` by an int `Count` promotes the int as well. So I can drop the conversions without changing any value. One edge case is unchanged. With an empty list or an empty `PageImageList`, the double division gives infinity rather than throwing, same as today. I'm not touching that here, since behaviour must stay identical.

Several loop bodies are fenced in nested regions: the storage-writing loop over `groups`, the import loop that builds `PageInfo` and calls `_mainFrom.Bind_INBQB_Data`, and the sub-storage loop that reads `GetChildElementsInfo`. These regions only collapse the whole body of a loop or try block, so they add nothing. I'll remove each opening and its matching `#endregion`. I have to pair them carefully. In the sub-storage block there are two `#endregion` lines near the end, and only the outer one belongs to `<Content Info>`. The inner one closes a region opened further up, which still needs a look before I delete anything, so I keep it. An unbalanced region would break the build, and that is the main risk here.

Finally, the region around `EIP_CONFIG`, `EIP_CONFIG_FACE`, `EIP_FILES` and their neighbours is labelled as functional methods, but it holds constants. I'll rename it to "常量" ("constants"). I should check that nothing else in that region is actually a method before relabelling. Verification is a clean build plus a round-trip: export a multi-group set, confirm the progress bar advances the same way, and confirm the imported groups and images match.